Family workers misjudge what they have gathered for a job. On hunt requests, a worker heads back to the board chest as soon as it carries any huntable meat or tradeable trophy, even items it already had before taking the job, so it keeps interrupting itself to haul loot that is not new. House-building jobs likewise fail to subtract the material the worker already carried when the job began, so fresh progress is miscounted. Only loot and material gathered since the job started should count, so workers deliver real progress instead of looping or overcounting.

Right now the hunt branch sets processHuntLoot whenever any item group in the inventory, grouped by FamilyGear.PrefabName, is VillageWork.HuntableMeat or VillageWork.TradeableTrophy. That test ignores how much of the stack the worker owned before the job. When there is nothing left to gather, any carried meat or trophy sends the worker to "RequestDelivery", including private stock that will never count toward the request. In the build-material loop, the baseline is summed from MaterialBaseline entries whose Name matches the cost key. The cost keys are prefab names, so matching on Name probably finds nothing, the baseline comes out as zero, and items the worker started with are treated as fresh.

For the hunt case I ask the request itself. request.HuntSurplus takes the prefab and the carried count, and I treat a group as deliverable only when its surplus is above zero. This keeps the baseline logic in one place, on the request, instead of copying a meat-or-trophy test here. I also rewrite the comment so it speaks of hides or trophies beyond the baseline. For the material baseline I match on Prefab. That agrees with the new NoticeWork.Progress, which skips the first baseline units by Prefab before moving fresh material into the chest. If the two sides read the baseline differently, the counts would drift apart.

Two other edits are needed so this compiles. RemoteCottages.VillagePlan now returns its fields as at and task rather than point and kind, so PlanVillage has to read those names. The method also calls Reject in several places, so I define it as a local function. It writes the reason to both request.Blocker and WorkStatus, and it clears Chore, ChorePoint and _choreTarget so the job is not retried as it stands.

Tests should cover these cases. A worker that enters a hunt job already carrying meat or trophies, with nothing left to gather, must not be sent to deliver them. It should be sent once it carries more than its baseline. For building, with 12 carried, a baseline of 5 and 4 owned, the fresh count should be 3, as the existing comment says. Progress should then move only those fresh units into the chest.